When a client sends a command to a CU5816A device through the 5800/5801 processors and the device handler is missing or not connected, the reply uses a misspelled, processor-specific offline result code. Other processors report the same situation differently. Clients should get one consistent "device offline" result code for this case everywhere.

In this processor, the code looks up cu5816AHandler. It fills operatorLog.DetailContent from the device's name, type and ID when it can. If the handler is non-null and IsConnect is true, it forwards the request. Otherwise it replies through SendRespondMessageBag with YKTResultCode.OpreatorDeviceOffline. The sibling 5800/5801 processors do the same thing. The 0000/0001 processors use DeviceDisconnect for the identical condition, so a client has to recognise several codes that all mean "the device isn't reachable." I'm moving every one of these branches to a single YKTResultCode.DeviceOffline. I'm not adding a special case per processor, because the condition really is the same: a null handler and a disconnected handler both land in the same else branch.

The comment above the connect check names the result code, so it has to be updated too, or it will contradict the code. While I'm in the file I'll drop the using directives for Selnetix.YKT.ReceiveResult and Selnetix.Face.Protocol, which look unused here; I still need to confirm the build agrees. Anything else that still refers to the old enum names, such as client-side mappings, needs a look. A test should check that both a null handler and a connected-false handler produce DeviceOffline with the request's OrderID, and that nothing is sent to the device in either case.